Several quest and UI scripts declare a local boolean named `True`, set it to true, and then compare flags such as ActiveAtStart, QestIsActive, MonsterCountWithoutQuest and Shown against it. This is confusing to read, shadows what looks like a keyword, and repeats in Start, Update and OnGUI across files. The comparisons should use the real boolean literal so the code reads plainly, while every quest, counter and GUI behaves exactly as it does now.

In this monster-kill quest script, Start, Update and OnGUI each begin by declaring `bool True = true;`. That local is only used in equality checks: ActiveAtStart decides whether QestIsActive starts on, MonsterCountWithoutQuest picks the count-only branch in Update, and QestIsActive gates drawing the portrait and counter in OnGUI. The local is always true, so each check is the same as comparing with the literal. The variable adds nothing, and its capitalised name looks like a language keyword. A reader has to stop to confirm it is not reassigned.

The smallest faithful fix is to delete the three declarations and compare against the lowercase `true` literal. I could simplify further to bare `if (ActiveAtStart)`, and the code already does that elsewhere, for example `if (!QuestComplited)`. I keep the explicit `== true` form because the goal is to remove the odd local, not to restyle every condition. It also keeps the edit mechanical and easy to check. The same pattern sits in the item-collection quest, the item-slot method PI and the character panel's Update/OnGUI, so those change alongside. Other scripts probably share it and need a search for `bool True`. There is no edge case, because the value never changes. A test only needs to confirm that quest activation at start, the count-only path and GUI visibility still follow the same flag values as before.